When a hooked method is overloaded, the overload lookup can pick the wrong native pointer field. A parameterless method matches every candidate suffix, so it gets whichever comes first. The inspection then looks at a sibling overload. The lookup should pick the overload that actually corresponds to the method.

Right now the loop over `candidates` checks whether each parameter's type name appears in the field's suffix, in order. It returns the first field where everything matches. That test only shows that the suffix contains the names; it does not show that the suffix holds nothing else. An empty parameter list matches any suffix, and a short list like (Int32) also matches a suffix that names Int32 followed by more types. Which field wins then depends on enumeration order.

Checking for an exact match is not straightforward, because the suffix has sanitized type names and possibly other text between them. So I keep the "in order" test and, among all fields that pass, choose the one with the shortest name, since it names the fewest extra types. On a length tie the first match is kept. When no field matches, the code still falls back to `candidates[0]`.

The helper in `Hooks` has the same first-match logic, so it needs the same change, and its comment about parameterless methods should be updated too. A test should cover a parameterless overload next to a one-parameter overload and check that the shorter suffix is chosen, whichever order the fields come in.